The calculation code calls isNumero unqualified in many places, including the distribution and storage efficiency initialisation in cl11300_2017. That call probably no longer resolves reliably to the intended helper in TERMOLOG.Strumenti.Programma. The project should build, and every numeric guard should keep using that one check, so invalid results still fall back to their defaults.

In cl11300_2017, Eta_g_d is computed as Qhr_Stagionale divided by Qd_in_Stagionale plus Qaux_d_Stagionale times fp_EnEl_Off. Eta_g_s is Qd_in_Stagionale divided by Qs_in_Stagionale. Either value is set to 1 when isNumero rejects it, for example after a zero denominator. The interpolation routines in clFunzioni_11300 and the K1 property in clIlluminazione follow the same pattern but fall back to 0. All of these calls use the bare name isNumero. That name probably now clashes with another isNumero in scope, or the import that supplied it no longer does.

I prefer qualifying every call as TERMOLOG.Strumenti.Programma.isNumero over adding an Imports line or renaming anything. Qualification pins each guard to that one helper, whatever else comes into scope later, and it leaves the arithmetic and the fallback values alone. Eta_g_d and Eta_g_s still go to 1, and the interpolation results and K1 still go to 0. I still need to search the project for any remaining unqualified isNumero calls. A test should confirm that a zero Qs_in_Stagionale still gives Eta_g_s = 1 and a zero distribution denominator still gives Eta_g_d = 1.